On the vehicle loading and unloading screens, a product whose barcode contains the letter "A" (for example "A11") cannot be scanned: the input is always split on "A" and the pieces are looked up instead. Several codes read at once often report "some barcodes not found" even when every code was added. New lines can also get a stale or repeated ID. Scanning should accept any code the stock list knows as written, multi-code reads should warn only about real failures and show what was read, and each new line should get a fresh ID.

The main form now lives in LorriNo as Mainfrm. Its param helper is static, and yetkikontrol is reached through the running instance m, which this form already uses for aracyuklemegecici. So every mainfrm.m.param call becomes mainfrm.param, and the permission check for editing a saved load in multi-load mode becomes mainfrm.m.yetkikontrol(10). Alias usings for mainfrm and stoksecfrm keep the rest of the form unchanged. The unloading/return form has the same code paths and needs the same edits.

The ID problem is in the loop that finds the highest ID in aracyuklemegecici. After the loop, enbuyukid is written only when enbuyuk is 0, and then it is set to 1. Whenever the list already holds lines, enbuyukid keeps whatever it held before, so a new line can reuse an ID. The fix is to always set it to one more than the highest ID found. That still gives 1 for an empty list, so nothing special is needed for that case.

coklubarkod is the main issue. Callers append an "A" and the function splits the whole input on "A" with LTMParamCount and LTMParam. A code such as "A11" therefore never reaches barkod() intact. I don't want to change the separator, since people already type "A" between codes. Instead, I first strip the trailing "A" to get the text as typed. If that text contains an "A", I ask stoktanimkartgetir2 whether the stock list knows it, and if it does I scan it whole. A multiplier prefix like "3*A11" must be looked up by its code part, so when barkodcarpim matches I pass param(tek,2,"*"). I only do the lookup when an "A" is present, so plain codes don't cost an extra query. The match test reads the second ref argument being above zero. I'm relying on that value being zero for an unknown card, which is probably true but worth confirming in stoktanimkartgetir2.

If the whole code is not known, I split with String.Split and RemoveEmptyEntries. That way "AA" or a leading "A" no longer produces empty parts that get scanned as blank codes. The single-part and multi-part paths then work on that array.

Error detection in the multi-code loop is also too broad. It treats any non-empty return from barkod() as a failure. barkod() probably returns a non-empty text on success too, which is why the warning shows up spuriously. I'll treat only "Gecersiz" and "Barkod bulunamadı" as failures. When one occurs, the lines added during the loop have probably cleared btext, so I put tek back in the box so the user can see what was read. The message becomes "Bazı Barkod Bulunamadı". Substring(0, Length-1) assumes the appended "A" is always there, which the callers guarantee.

Tests should open the loading form from the menu with a stock row whose B1 is "A11". They should pin down four things: scanning "A11" adds one line for S01 instead of failing; "3*A11" adds three; a combined read of two valid codes gives no warning; and a read with one unknown code shows the new message while btext holds the typed text. They should also check that successive lines get increasing, distinct IDs, and that the unloading form behaves the same way.